Typing in the stock adjustment search box does nothing. The list refilters, but only by adjustment type and date range, so users can't find a row by reference or item name. Searching should narrow the list by either, alongside the existing filters.

The searchText setter stores the value and calls FilterData. Its own comment admits that FilterData never reads the search text, so it only re-applies the type filter and the SelectedsDate/SelectedeDate range. The search box looks live but has no effect. I want the text applied inside the same date-range predicate over typeFilteredData, rather than in a separate pass. That keeps a single chain feeding the foreach that rebuilds the list. I also update the setter comment so it no longer says the text is ignored.

The match is case-insensitive on stock_adjust_ref_id or on item.item_name. I compare against textLower, which is probably the search text already lowercased in FilterData; I need to confirm it is set there and handles a null searchText. An empty search must keep every row that passes the type and date filters. A null ref id, item or item name counts as no match instead of throwing. Tests should cover matching by reference, matching by item name in a different case, empty text restoring the type-and-date results, and rows with a missing item.